In the generated receipt report, the trader's first name, second name, phone and address show the customer's details instead of the trader's. Only the combined TraderNames value is correct. The report should show the trader's own contact details in those fields, so receipts correctly identify who handled the transaction.

The projection that builds the report data selects the customer fields from RZ (UserFirstName, UserSecondName, UserMobileNumber, UserAddress). It also builds TraderNames from TIU, guarding the case where TIU is null. When the dictionary is filled, TraderFirstName, TraderSecondName, TraderPhone and TraderAddress are mapped from those RZ user fields, so every trader field repeats the customer. The cause is that the projection never exposes the trader's individual fields, which leaves the mapping with nothing else to use.

I'll add TraderFirstName, TraderSecondName, TraderMobileNumber and TraderAddress to the projection, taken from TIU, and point the dictionary entries at them. Anonymous-type members with distinct names keep them apart from the customer's RZ fields. TraderNames checks TIU for null, but I'll rely on the query provider's null propagation for the new members. That probably holds if this is a LINQ-to-Entities left join, but it should be checked. A test should use a receipt where the customer and trader differ and assert that each trader key holds the trader's values. It should also cover a receipt with no trader.